The material-sharing routine in ShurikenParticleManager is public only under the unclear name `zr`. A one-argument `SetMaterial` wrapper sits beside it, so there are two entry points for the same behaviour. Callers such as the time-stop mark setup use the cryptic name. The routine should have one readable, descriptive public name.

Right now `zr(Transform)` holds the real logic, documented as making every renderer share the first renderer's material instance and destroying the instances the others held. A one-line `SetMaterial(Transform)` overload only forwards to it. Keeping both means two public names for one operation. I want to give the body the readable name and delete the wrapper rather than keep forwarding, so there is a single definition. The existing `SetMaterial(Transform, int renderQueue)` overload, which calls `zk`, has a different signature and stays as it is.

Renaming `zr` breaks every caller, so each call site has to switch to `SetMaterial`. The time-stop mark code is one of them, and there are probably others that still need a search. The behaviour does not change. A test only needs to confirm that calling `SetMaterial(transform)` still leaves all child renderers, including inactive ones, sharing one material instance.